The customer profile tests get their main window by setting a private Mono visibility field through reflection, and other test classes each keep their own copy of this setup. I want all these screens to sit under one main window that is really shown, as the program does at start.

Today OpenProfile calls a local ShownLogin helper. It takes db.NewLogin, sets Control's private "is_visible" field by reflection and calls CreateControl. It then writes the title back, because Login's Load puts back the bare ALOGINTEXT. The point is to give CustomerProfile a created MDI parent under Mono without the Shown handler running. This relies on a Mono internal, and it skips a real step of start-up. The item master tests have a near copy of this trick, and the registration tests already show a real Login through a helper that takes a title. The fixture now has a ShownLogin, with the firm as an optional argument, so I drop the local helper and call db.ShownLogin().

The fixture helper keeps the title NewLogin writes and restores it after Show, so the screens still see the title CHOOSEFIRM writes. It also drains the message queue. OpenProfile can therefore keep asserting that no messages come up when the profile opens. With the helper gone, the reflection-related usings in this file may no longer be needed, and that needs a check. The tests should still show the profile opening cleanly as an MDI child, with an empty message list.